The speech announcement queue is unreliable. A caller that waits for a queued announcement to be read can hang forever: when local voice clips are available nothing signals that the item was read. The wait also burns a CPU core spinning, and it throws if nothing has been read yet. Text queued at the moment the worker is finishing its last item can sit in the queue and never be spoken. The queue is also touched from the caller's thread and the worker's thread with no coordination. Every queued announcement should be spoken, and waiting on it should return once it has been read.

Right now `Add` looks for the text in `list`, enqueues a new `SpeakItem` if the text is not there, and starts `worker` when it is not busy. `Read` dequeues items one after another until `list.Count` is zero. It speaks each item through `LocalTTSSpeaker` when `HasLocalTTS` is true and through `synth` otherwise, but it calls `ReportProgress` only on the synthesizer path. `WaitForRead` spins with no sleep and compares `current.guid` to the item's guid, so `current` is probably set from the progress report. That gives three problems. The wait never finishes for local clips. It throws while `current` is still null. It can miss its item when a later item replaces `current` before the waiting thread looks again.

Rather than rely on the shared `current` slot, I give each `SpeakItem` its own read flag. `Read` sets it after speaking on either path and then reports progress on both paths as well. `WaitForRead` polls that flag and sleeps 10 ms between checks. This also fits the de-duplication in `Add`, which hands the same item to several callers: each of them waits on the item itself, not on whatever was spoken last. The new flag belongs on `SpeakItem`, and I still need to check how the `ProgressChanged` handler uses the reported item and `current`.

The lost-item problem comes from timing. The worker's `do/while` can see an empty queue and be about to exit while `IsBusy` is still true. An `Add` at that moment enqueues the item and does not start the worker. I make `CompletedWork` check for queued items under the lock and restart the worker when it is no longer busy. I also put `Add`'s lookup, enqueue and start check, and `Read`'s `Dequeue`, under `lock (list)`, so the two threads stop touching the queue at the same time. I assume `CompletedWork` is wired to `RunWorkerCompleted`, and that `IsBusy` already reads false when that handler runs. The `list.Count` check in the loop condition stays outside the lock. `CompletedWork` is the backstop for anything that check misses.

Tests should cover several cases. `WaitForRead` returns for an item spoken from local clips, and for one spoken by the synthesizer. Adding text that is already queued returns the same item, and waiting on it still returns. An item added while the worker is finishing its last item still gets read. A wait that starts before anything has been read does not throw.